When I create an application for the plain Nightmare alpha-numeric award, the QSOs listed for the letter-by-digit grid are wrong or missing. The lookup only works for the FISTS Down Under Nightmare award. Both Nightmare awards should produce an application file that shows, for each cell, the QSO that actually earned it. Otherwise the entry sent to the award manager is incorrect.

When the application writer builds the Nightmare grid, it walks award.QsoList and takes the first QSO whose qso.Callsign.FduNightmareKey equals the cell's nightmareKey. That key belongs to the FDU variant. For an award in the FistsAwardGroup.GroupId.NightmareAlphaNumeric group, the cells are keyed by the callsign's NightmareKey, so the comparison probably fails or picks the wrong contact. The smallest fix is to choose the key inside the loop's condition from award.GroupId: NightmareKey for NightmareAlphaNumeric, and FduNightmareKey otherwise. This leaves the FDU path exactly as it is. I could instead pass a key selector in from each details form, but the award object already carries its group, so deciding here keeps callers unchanged. The first-match-then-break behaviour stays the same.

The same file also needs to follow the surrounding rework. The FISTSLogConv using goes, and SourceDetails is fully qualified as FISTSLogConv.SourceDetails, matching the new details forms. The delimiter test now compares against AwardEntryFileFormat.Csv in place of the enum nested in FistsAward. Only CSV gets a comma, and everything else stays tab-separated. Tests should pin down three things: a NightmareAlphaNumeric application names the right QSO per cell, an FDU Nightmare application is unchanged, and the delimiter still follows the entry format.